In basketball matches, a shot released just before the shot clock expires is wrongly ruled a shot clock violation if the clock hits zero while the ball is still in the air. The ball goes to the other team even when the shot would have gone in, which feels unfair and does not match real rules. A shot that leaves the shooter's hand in time should be allowed to land and count. Holding the ball for the full clock should still be a violation. This needs a test covering both cases.

Today the game's update counts the shot clock down whenever some team has possession, using Global.CountDown(ref shotClock). When it runs out, it logs the violation and fires BASKET_SHOTCLOCK or BASKET_SHOTCLOCK_AI depending on whether the human team holds possession. Possession probably does not clear when the ball is released, so a late shot keeps ticking toward zero mid-flight and gets called. The fix is to stop the countdown once ShotTaken is set, the same way a real shot clock stops while the ball is in the air. Touching the rim then starts a new clock, which probably already happens where the rim contact is handled. That is worth checking, so a missed late shot doesn't carry a frozen clock forward. I prefer gating the countdown over resetting shotClock at release, because a reset would hand the shooting team a fresh 24 seconds if the shot never reaches the rim.

The test needs to pin down both sides of the rule. First, a human who holds the ball should see a set piece start within about 23.5 to 24.5 seconds. It should be INBOUND_SIDELINE, and the announcement label should read "Shot Clock Violation!". Second, the human drags until just past 23 seconds, then touches the hoop to shoot. If the basket scores, the elapsed time must exceed Basketball.ShotClockTime. That shows the ball landed after the clock would have run out and still counted.

Shots can miss or get blocked, so the second case loops a few times and fails only if nothing ever scores. I'll also check CalcScorePoints from two positions, expecting 2 and then 3 points. That checks that the scoring rules being relied on are sane.